The shop tests prepare their player by changing points and tutorial flags on the live player after main has already loaded. Main has therefore probably already set up its buttons from the old state, so the tests do not reflect what a returning player with those values sees. The food-tab test also only checks how the item buttons are drawn. It should prove that tapping an item the player cannot buy yet opens no confirmation, while the next purchasable item can still be bought and charged.

Today ToShop calls mRun.ToMain() and then writes mFishUonoePoint, mFishUonoePointKakin and mTutorialFlags[1] straight onto GameRun.Player. Main is already running by then. Whatever it decided at start, such as whether the shop button is open, probably came from the old values, and the new values were never saved. GameRun now has a ToMain overload that takes a change, saves the player, restarts through the title and asserts it lands back in main. I'll use it here so the shop test starts from a real saved player. The doc comment becomes "a player back in main" rather than "a new player", because a new player is no longer what it is.

The food tab check asserts two label states: "ShopFoodItem(red+1)/RedButtonRed" without the greyed mark, and "ShopFoodItem(red+2)" greyed out. The shop scene's setup is also being reworked, so exact-label matching like the trailing newline is fragile. A label also says nothing about behaviour. Instead I'll open the tab and tap OnClickFood red+1, which is probably the item beyond the next one. Then I'll assert that ShopFoodItem(red+2) still reads greyed out and that mConfirmationModal is absent.

The rest stays as it is. Tapping OnClickFood red and confirming with OnClickModalButton 0 should still move mFishFoodRedData to red+1 and take Res.FoodParam[red].Purchase off the 5000 free points. Together these pin down that only the next item is buyable and that a locked tap is inert. Other ToShop callers pick up the restart too, so I still need to run them to check they hold up.